In the direct solid generation menu, only some shapes actually build a model. The tube (a full ring or an annular sector of angle α) and the isosceles triangular prism have forms, but they produce nothing. I want both to generate proper 20-node solid models, swept along X over a given length and split into elements as entered. They should end the same way the cylinder does: the data is prepared for the file, every element gets material 1, and the user is asked whether to save. The result should pass the data check and have the correct volume.

The cylinder generator already does everything a swept solid needs, but it is all bound to its own form. The section setup ends by calling ReNumberEP, then fills the sweep stations directly: KindSect and KindConnect set to 0, Nsect taken from Mesh(1), Ns2 = 2 * Nsect because of the middle planes, and the last station placed at Rlen(1). The button handler then runs LeftPlaneData1, sizes Nelem and Npoint, resizes NNelem, NumMat and the coordinate arrays, and calls LeftPlaneCalc1, MeshPlaneCalc and ElemGene. It sets the title, calls DfilePrepA, gives every element material 1, and asks about saving. The section setup, the station setup and the title read Mesh and Rlen, which come from the cylinder's text boxes.

I could copy this sequence into the tube and prism forms, but that gives three copies of the node counting and array sizing. Those must agree exactly with what LeftPlaneCalc1 and ElemGene write. So I will split the existing code at its natural seams instead. SweepSet(m1, length) holds the station setup with the element count and length as parameters, and the cylinder now calls it with Mesh(1) and Rlen(1), the same values as before. SweepSection holds the block from LeftPlaneData1 through ElemGene and works on whatever section is currently in the section arrays. SweepEnd holds the file preparation, the material loop and the save prompt. It touches only SolDCom and opens a new SolDDat6, so it can be Shared, and a caller that never created a cylinder form can still call it.

The tube builds its own annulus section. The triangular prism, however, is the cylinder's sector section with different rim points: the apex is the centre node and the rim runs along the base. So I will add RimSection(alphaV, m2, m3, rimX, rimY). It sets Alpha and the mesh counts, calls DataSizeS, puts the caller's rim coordinates in place of XL2 and YL2, resets Nelem and Npoint, and then runs PlaneSect and ElemGeneS. The prism can then pass 180° with its base points in counter-clockwise order and shift Y afterwards so the base lies at y = 0.

A few edge cases need care. At 360° the last radial line meets the first, so RimSection passes 1 as the closing flag to ReNumberEP only when Alpha = 360. The rim arrays replace XL2 and YL2 outright, so callers have to size them the way DataSizeS would, with 2·m2+1 points indexed from 1. I think PlaneSect reads them that way, but I should confirm that. The title stays in the cylinder handler and is still set before SweepEnd. Some shared step may read Title, so I am keeping that order. The tube and prism forms should set their titles before calling SweepEnd too.

Other work follows from this. The new forms have to call SweepSet before SweepSection, and the sweep instance only needs to live through those calls. The tube checks its inputs itself: inner radius smaller than outer, angle in (0, 360], all division counts at least 1. The prism checks that its dimensions are positive and that its division counts are at least 1.

Tests should drive each form from the menu, decline the save, and run the data check. For each shape they should assert the element count and compare the volume from Gauss integration against the exact value. For the tube, that covers both the closed ring and a 90° sector. For the prism, the Z coordinates should span exactly 0 to H. The cylinder test should confirm that the refactor leaves its element and node counts unchanged.